When two groups are edited in the same session, saving one group's attribute changes can go wrong. This happens when attributes of another group were loaded after it, and also when the same data access object is reused. Saving a group should compare its attributes only against what was last read for that same group. The outcome should not depend on what other groups were loaded in between.

Right now getAtributo caches its result under the single key "atributo". Atualizar diffs the incoming attribute table against whatever sits under that key. So if I read group X's attributes, then group Y's, and then save X, the DifferenceTable compares X's edits against Y's rows. It would remove or alter the wrong attributes. Atualizar also skips clearing D.Parametros, unlike Inserir. That means a data access object reused after Inserir arrives still carrying old parameters. I'll key the cache per CNPJ and group through a small private helper, and clear the parameters at the start of Atualizar, as Inserir does. Both getAtributo overloads need the new key. The cached table keeps TableName "atributo", and I'll set that name again on the retrieved snapshot before comparing, since DifferenceTable probably depends on it. The caller still has to call getAtributo for the same group before Atualizar.

The test extends the existing scenario. It adds a second group that shares one clsAcessoDados across Inserir and Atualizar. It reads that group's attributes, then reads the first group's afterwards, adds attribute "E" and renames the second group. Then it asserts the attribute names are A, B2, D and E. It also checks that the second group's name is "Outros 2024".